Two test files each keep their own private helper for reading a picture's pixels, and the two copies differ: one returns ARGB ints per pixel, the other raw bytes that include stride padding. Pixel comparisons should go through one shared helper that both test files use, so they agree on what counts as a changed picture.

At present, one test class has a static Pixels helper that locks the bitmap as Format32bppArgb and copies Width*Height ints. The other has a Pixels helper that copies Stride*Height bytes. That gives two near-duplicates with different return types, and the byte version also picks up any padding at the end of each row. I am moving one version into the shared Ui helper class next to Get<T>, as a public static Pixels that returns int[]. I am keeping the int form because it holds exactly one value per pixel, and the callers that count Color.Blue.ToArgb() need that.

Both test files then call Ui.Pixels. The locals that were byte[] become int[], and the private copies are deleted. In the shared class I write the System.Drawing types fully qualified, because it may not import those namespaces. The existing Equal/NotEqual assertions must still pass after the switch. In particular, the saved-JPEG and zoom round trips should compare equal with int arrays just as they did before.